Two fighter bugs need fixing. When a player fires the spring gun with its effect enabled, the effect fires a second copy of the bullet alongside the real one. When a climb ends, for example after the player goes over the top of a wall, the upper body goes into the swim idle pose instead of the normal upper-body idle. Both look wrong in play. Firing should produce one bullet, and finishing a climb should leave the upper body in its ordinary idle. Both outcomes need regression tests.

In RangedWpon_SpringGun the action callback activates the part collider and sets CanMove false. Then, when PlayFx is set, it calls base.ActionFx(active). The ranged base does more than toggle the effect: it also fires a copy of the bullet part, so every shot with effects on spawns a second Bullet_SpringGun. I could change the base, but other ranged weapons probably rely on that behaviour. Instead I'll have the spring gun set only its own Fx active, guarded by Fx being non-null so a gun without an effect doesn't throw.

The climb bug is a wiring mistake in State_Climb.Init. Transition_Climb2UpperIdle is built with _animator.Upper.SwimIdle as its target, the same target as the swim transition. So leaving a climb onto ground lands the upper layer in swim idle. Passing _animator.Upper.UpperIdle fixes it. Nothing else about the transitions needs to change.

For tests, the existing spring-gun case in FighterTests gets PlayFx set before the click. After the shot it asserts that no Bullet_SpringGun exists other than spring.Bullet. The damage and CanMove checks stay as they are. For the climb, I'll put a grabbable ground-layer wall about a metre in front of the player's body and force the Climb balance state. After a couple of steps I'll assert the upper state is "Climb". Then I destroy the wall, as if the player went over the top, and step again. The test asserts the player is back in Balance and the upper state is "UpperIdle". It ends with the usual no-errors check.